The turning code in ModelController converts the movement heading from radians to degrees with a hand-typed magic number, and a comment is needed just to explain it. It should use the engine's named conversion constant instead, so the intent is obvious and the behaviour stays the same.

When movement.magnitude is above 0.1, the controller computes the heading with Mathf.Atan2(movement.x, movement.z). It multiplies the result by the literal 57.2957795f to get degrees, builds a Y-only Euler angle and slerps root.rotation toward it by 0.1. The literal is correct, but it is opaque. Part of the two-line comment exists only to explain it, and a typo in such a constant would be easy to miss. Unity already provides Mathf.Rad2Deg for this exact conversion, so I'll use it and cut the comment down to the part that still says something: what Atan2(x, z) represents.

I prefer the named constant to Quaternion.LookRotation(movement). LookRotation would also use the y component of movement and would be a real change in behaviour, not a readability cleanup. The redundant parentheses around the multiplication go too. Nothing else in the file needs to change. A quick check should confirm that a pure +x movement still aims the root at 90 degrees of yaw.